The private helper that resolves a definition type's product and parameter type arguments carries an unclear name, GetDaType, that says nothing about its purpose. Anyone reading GetProductType or GetParameterType has to open the helper to learn what it does. It should get a descriptive name so the lookup logic reads clearly. Behaviour stays the same.

GetDaType takes a definition type and two selector functions. It binds the type against ParametricProductDefinitionType through CMFUtils.GetBoundType and picks a generic argument from the bound type. Its doc comment says a type deriving from neither base throws NotImplementedException. GetProductType passes selectors for index 1 in the parametric case and index 0 in the product-only case. GetParameterType passes index 0 in the parametric case and typeof(DefinitionId) in the product-only case. The logic is fine. The trouble is the name: "Da" is unclear and hides that the helper extracts a type argument of a definition's base type.

I'm renaming it to GetDefinitionTypeArgument and updating both callers. I'm not splitting it into two dedicated methods, because the selector-function shape already shares the binding logic neatly. It is private, so callers outside the class can't depend on it, though a reflection-based reference by name elsewhere in the project still needs a look. No behaviour changes, so existing tests on GetProductType and GetParameterType, including the throwing case, should keep passing unchanged.